Several spots in the upload and capture-overlay code use throwaway or meaningless local names, such as an alias copy of a parameter, single letters for arrays, or `a` for a client. This makes the logic harder to read. Rename them so they say what they hold, without changing behaviour.

In `frameTransferComplete` the first thing done is copying `frameIndex` into a local `frameNum`. After that, only `frameNum` is used: in the console log, in `removeFrameAtIndex`, and in the `frameTransferError` call for a null or empty reply. The copy is never modified, so it adds nothing but a second name for the same value. I'll drop the local and use `frameIndex` directly. The null/empty check, the reset of `retries`, the status update, `checkForUploadCompletion`, and the trailing `tryToUploadNextFrame` all keep their current order and conditions.

The same cleanup applies elsewhere. `MessageReceived` and `SocketConnected` take an `IAsyncClient a`, which becomes `client`. The overlay positioning code uses `A` and `B` for the capture coordinates and dimensions, which become `coordinates` and `dimensions`. The arithmetic stays identical. This is a pure rename, so the existing behaviour of frame removal and error reporting is what any test should keep covering. There is no new logic to pin down.